Project nodes in the main window's tree lack the project context menu, so users cannot add the calculation groups or delete a project there. Deleting a project must also keep its saved file gone, even after "save all" runs.

Today the main window builds its tree with the generic UIBase.ProjectNode, so the AQSoftMain.ProjectNode menu never shows up. Switching AddProjectNode to our node exposes a flaw in it: the node deletes through its own new ProjectDocumentMrg. The comment says that is fine because the file depends only on the project's ID. But the manager that loaded the projects probably still holds the deleted project. The next SaveAllProject on that manager would then write the file back, and an unsaved rename would not stop it. So the node should use the window's manager, FormMain.DocumentMrg, which is probably set from the manager passed to FormMain's constructor. The imports need a look too: OtherWorkUI resolves outside AQSoftMain now, and ProjectDocumentMrg comes from ProjectSetting.

A test should build FormMain with its own manager and create a project from the File menu. It should click the first nine non-separator context-menu items and check for nine child nodes. After save-all, it should reopen the file and check that the group types match and that all nine are distinct. Then it should rename the project without saving, answer Yes to "删除工程", and save all again. The file must not exist, and cleanup must run either way. OtherWorkTests.Answering has to become internal so this test can reuse it.